A user-defined data type whose name has non-ASCII characters (for example "ST1ü") is saved with the wrong size in its extra-data block. The header no longer matches the bytes that follow, so the stored node data is inconsistent. Any such name should save and reload cleanly.

When the EVVARA_MMCC driver writes the user-defined-type block, it adds 1 + FullName.Length + 3, cast to byte, to ushSubTotal for each type. That total then goes into the block's size slot. Length counts characters, not encoded bytes, so a name like "ST1ü" probably encodes to more bytes than it has characters, and the size comes out short. The existing comment already admits the sum is right only for single-byte names under 128 bytes. I could compute each name's encoded byte count instead, but then I would have to copy the writer's encoding and how it prefixes the length. Taking memStream_extrainfo.Position minus a start position saved before the header is simpler, and it is correct whatever the names are. I still need to check that the old ushSubTotal also counted the 4-byte header, so the new value covers the same range.

I will leave the per-name sum in place but overwrite it once all types are written, and reword the comment to match. The panel test should give a type a multibyte name and, after the data exchange, check that the stored extra-data header agrees with its one block. It should then reopen the panel and select the type by that name, which proves the data loads back.